Regular time series read through DSSReader.GetDSSRecord often get the wrong start time. The start is guessed from the D part's date, the interval and a count of non-missing values, so the record's dates are off when its data does not fill the block from the day's start. That happens with hourly data starting mid-block, 15- and 30-minute data, and daily records. Double-precision records fail the same way. Also, asking the series for its value at its own end time should return the last value. Readers need correct times for every regular record.

Today GetDSSRecord builds the start date for a regular series by arithmetic. It parses the D part into date1 through an implicit, culture-dependent String-to-Date conversion. It reads the series once only to count values that are not -901. From the one-day constant delta of 1440 it takes off eint times (count − 1), splits the result into hours and minutes with rounding away from zero, subtracts a minute, and clamps negative hours to midnight. The start is then the D part's day with that hour and minute.

That only works when the data ends at the end of the D part's day. Take hourly data beginning on the 10th of a month block, quarter-hour data starting at 06:15, a daily record starting on the 2nd, or a 30-minute record at 23:30. In each case the formula gives a start on the wrong day or hour, or one clamped to midnight, and for the 30-minute record a negative minute makes the DateTime constructor throw. The counting pass adds its own faults. A failed read is swallowed and leaves zeros, which count as real values, and the Int16 counter overflows past 32767. So the start is wrong for most records that do not fill exactly one day.

The library already knows the true first time. GetTimeSeriesInfo returns the first and last julian day and minutes, plus units, datatype, whether the record is double, and whether it exists. I want the start taken from the first julian date and minutes. That drops the counting read, the dsserror constant, the delta arithmetic and the culture-sensitive parse. I could patch the arithmetic to handle more intervals, but it would stay a guess, and it still could not place a record that begins partway through a block. Trusting the record's own times is simpler and correct for float and double alike. Values still come from the existing read, which now has to handle doubles too.

A second fault shows up once start times are right. In the TSR class, getvalue at the series end interpolates from index toward a next value that does not exist. When index equals _recordlength it should return getvalues(index) directly. I'm adding that guard. Before any edit I still need to check that the index arithmetic there really lands on _recordlength at the end time.

Edge cases: records that fit inside one day, several days, or several months; a single-value record; and double records, both regular and irregular. Irregular doubles already go through a separate path, but I want a test to confirm they come back as TSI with the right values and dates. The E-part Select Case still supplies eint as the step for the dates, and 1MON or 1YEAR leave it at 0. I'm not changing that here.

Tests should pin the start exactly. The cases are hourly starting 2000-01-10T01:00 with 24 values, hourly starting on the first of the month, daily doubles starting on the 2nd, 15-minute data at 06:15 with 72 values, and 30-minute doubles at 23:30. Each should check getstart, check that the second date is one step later, and check that the values round-trip. The existing flow test gains a check that getvalue at getend returns the last value, 55. A new test writes an irregular double series and asserts it comes back as TSI with its values and dates intact.